Smart dialer search stops matching once a typed number combination grows past what fits in a 32-bit integer, so contacts with long phone numbers never show up. When several combinations match the same contact, that contact also appears more than once in the results list. Long inputs should match, and each contact should be listed once.

Today each digit combination goes through int.TryParse into res, and a contact lookup only happens when res > 0. Once a combination is longer than a 32-bit int can hold, TryParse fails and sets res to zero. So long dialed strings silently skip the StartsWith search over App.CONTACTS, even though the comparison itself is string-based. Switching res and the parse to long gives much more room while keeping the same "is it a positive number" gate. I don't want to change that gate's meaning. Ridiculously long inputs beyond long's range still fail the same way, which is acceptable for phone numbers.

The second problem is that every matching list L is appended whole into filtered. A contact matched by several combinations therefore lands in filtered several times. I'll add only items that filtered doesn't already contain. Contains relies on _contact equality, probably reference equality here, which works because the entries all come from App.CONTACTS. bllist keying by comb is unaffected. A test should cover an eleven-digit prefix and a contact matched by two combinations appearing once.